The opponent car script is hard to read and maintain. Its lane-choice logic uses opaque names such as hit1 and h2 for the right and left raycast results, dir for what is really the new x position, and ang33, ang44, ang2 and ang3 for the wheel and body angle vectors. It also uses roundabout forms: negated distance comparisons, `!= false` checks, `new bool()` initialisers, and a string-based component lookup with a cast. I want the code to read plainly while the opponents drive exactly as they do now. The sibling main-opponent script has the same code and should be cleaned up the same way.

Right now Awake finds the object tagged "GameController" and fetches its component by the string "GameControl", then casts the result. AI casts two rays from one unit above the car, left and right, out to 100. It fills hit1 from the right ray and h2 from the left ray, so the names do not say which side is which. The flags isleft and isright start as `new bool()`. A side counts as clear when its ray missed or when `!(distance <= 4.5f)`. The lane choice then tests `isright != false` and `isleft != false`. LineChange lerps x into a variable called dir, although it holds a position and not a direction. The steering and straightening methods copy localEulerAngles or eulerAngles into ang33, ang44, ang2 and ang3 before writing them back.

Nothing here is broken. The trouble is that the right-hit-sets-isleft pairing, which the comments warn about, is easy to misread when the hits are called hit1 and h2. My aim is to make every name say what it holds, and to write each condition in its direct form, without changing any result.

For the component lookup I'll use the generic GetComponent<GameControl>() in place of the string form with a cast. It does the same job for a present component and returns null when the component is missing, as before. It also gets checked at compile time, so a renamed class would fail to build instead of failing at runtime. I'm keeping the existing comment that a missing controller leaves game_control null.

In AI, the RaycastHit locals don't need to be set up front, because out parameters are always assigned by Physics.Raycast. I'll declare them as right_hit and left_hit with no initialiser. `new bool()` is just false, so I'll write false. `!(d <= 4.5f)` becomes `d > 4.5f`. These differ only when d is NaN, and a real hit distance probably never is. Besides, the distance is read only when `!hitsright` or `!hitsleft` has not short-circuited. `x != false` becomes plain `x` in all four places. I'm deliberately not touching the isleft/isright cross-wiring, the 0.75 and ±3.5 thresholds, or the case where neither side is clear and des_x keeps its old value. Any change there would alter driving behaviour and belongs in its own change.

Elsewhere the renames are dir to new_x, ang33 and ang44 to ang_wleft and ang_wright, and ang2 and ang3 to ang_x and ang_z. They follow the obj_wleft, obj_wright, obj_rot_x and obj_rot_z naming already beside them. The chained `_ = ...` temporaries are odd, but they are harmless. I'm leaving them for now to keep this pass a pure rename. LineChangeleft and the right-turn method reuse the same ang33/ang44 names, so I'll rename them the same way in both, keeping their different rates of 2 and 1. The same edits go into Opponent_AI_Main, whose AI, LineChange and angle code match this script. Existing comments stay where they are.

A test should show that behaviour is unchanged. Stub the raycast outcomes for each combination of miss, hit at 4.5 or less, and hit beyond 4.5 on each side. Fix cur_x above 0.75, below -0.75 and in between, and seed Random so both rand values come up. Then assert that des_x comes out the same as before, including the case where neither side is clear and des_x is kept. A hit at exactly 4.5 must still count as blocked. A second check can confirm that game_control resolves when a tagged object carries GameControl.